In ScheduleItem, the methods that delete, edit, quick-change priority, set status and toggle status each have a branch that loads the owning task and its recurrence. That branch is keyed to `OccType.Recurrence`, a name out of step with the schedule type names used elsewhere (Task, Occurrence, Prediction). Predicted recurrence items should take this branch so they can be deleted, edited or re-statused like everything else.

In ScheduleItem, each of the five operations (delete, edit, priority quick change, SetStatus, ToggleStatus) switches on the item's OccType. One branch handles real occurrences by loading the TaskOcc through OccID. Another branch builds a Task, calls SetDefaults, and works from the recurrence; delete first asks for permission through GetPermissionToDelete. That recurrence branch is matched on `OccType.Recurrence`. The popup handler in frmDailyJournal dispatches on `OccType.Occurrence` and `OccType.Prediction`, and SetSchedEndDate handles the predicted case as `OccType.Prediction`. Together they suggest the enum's projected-occurrence member is now called Prediction. I'll check the enum definition to be sure. As things stand, the labels here don't line up with the rest of the code, so predicted items would probably never reach the branch that creates or edits them.

The fix is to rename the case label to `OccType.Prediction` in all five places and leave the branch bodies alone. I prefer this to adding an alias member or folding it into Case Else, because the enum stays one clean set of names and the compiler flags any missed label. I still need to search for any other `OccType.Recurrence` uses across the project. A test should create a predicted item and confirm that delete asks for permission, and that edit, priority change and status changes go through the recurrence path instead of being skipped.